Several rule dialogs misbehave, and the UI tests do not cover them. On the junk rule form, the Rename and Test Rule buttons do nothing. When the rule editor is opened outside the rule manager and a rule is renamed, a second Apply complains that the name already exists. Track Reply ignores the template the user picks in its list. Picking senders from the address book duplicates senders already listed. Each of these should work as a user expects, and tests should hold that behaviour in place.

The junk rule form already has btnTestRule and btnRename in its designer code, but nothing is attached to their Click events, so pressing them does nothing. I'll add a rename handler that toggles between "Rename" and "Save". In edit mode it makes txtName editable. On save it writes the name to _rule and calls SaveChanges. The test handler hides the form, runs a RuleEngine over a custom scan folder in preview mode, and shows DlgPreview with the engine's PreviewItems. The test creates the rule, renames it to "Junk filter", and checks that a DlgPreview appears when Test Rule is pressed.

The rename problem in the rule properties dialog comes from _startRulename. It is updated only after the _addin.RuleManager.RefreshRow call, which sits inside a branch that the standalone editor probably never reaches. So the dialog keeps comparing against the original name. The next apply then sees the saved name as belonging to another rule and reports that it already exists. I don't want to simply move the assignment up, because RefreshRow still needs the old name to find the grid row. So right after updateRule succeeds I'll save the old value in a local, set _startRulename to the new name, and pass the local to RefreshRow. The test opens DlgRuleProperties directly on the renamed junk rule, sets a new name, and presses Apply twice. It checks that no message mentions "already exists" and that the database holds the new name.

In Track Reply, the save path copies _replytemplateid into ReplyTemplateID no matter what cmbTemplateName shows. Also, after the Templates dialog returns, the combo is not reloaded, so newly created templates cannot be selected there. I'll call loadTemplates() before SelectDropdownItem. On save, I'll use the combo's selected value when there is one and fall back to _replytemplateid otherwise. The test creates two templates from inside the Templates dialog and returns "Last reminder". It checks that the combo shows that name, then switches the selection to "Still waiting" and presses Track. The saved action must carry the "Still waiting" ID.

The sender duplication happens in every form with a btnFromAB-style handler. ShowContactDialog is given lstFrom.Items and probably returns the listed entries along with the new picks. The handlers append the result to lstFrom, so every existing sender appears twice. A per-item duplicate check would work, but it would be needed in each form. Clearing lstFrom when the result is non-empty is simpler and matches what the chooser returns. Keeping the list when the result is empty matters, because a cancelled chooser presumably returns nothing and must not wipe the senders. I'll apply this in each form that has the handler and update the stale comment about missing duplicate checks. The folder rule test gains a "Select Names" answer that presses btnFromAB before creating the rule. The assertion on what the rule tests then shows that the sender still matches.

Two more tests pin behaviour around these flows. The first runs the selected-message rule from the compact tab button rmbSelectedMessage. It picks "Junk E-mail" as the move target and checks that Test Rule previews only the selected "Congratulations" message. The second adds an address list while choosing it in DlgAddressList. It creates the list with cbbNew, names it through lstAddressLists_AfterLabelEdit, and selects it with cbbSelect. The rule editor's lstFrom must then show "Falcon team", not a placeholder name. If these fail, the code behind them still needs a look, probably in the address list dialog's select path and in how the compact tab passes the selection.

Overall, the tests should check what the user sees and what ends up in the database, such as names, template IDs and previewed subjects. They should not depend on internal state, so they stay valid if the handlers are restructured later.